Several CharaInfo methods force every caller to spell out trailing flags, such as set_flag on SetJobRank and InitializeJob, even though most callers want the ordinary value. Some call sites also pass a named argument, is_boss, that matches no parameter, so the build breaks. Calls should compile with these flags left out, defaulting to the usual behaviour.

Right now SetJobRank and InitializeJob both take a required bool set_flag, and sibling CharaInfo methods in other parts of the partial class take required trailing parameters too: InitCharaData, AddExp, SetStateParam and UpdateStateTuenSub. The summon skills SkillFunc_492 and SkillFunc_504 call InitCharaData with is_boss: false, but the parameter is named set_flag, so those calls cannot resolve. Other callers probably leave the flags out and fail for the same reason. I could add overloads, but that doubles every signature. Optional parameters do the job with less code. Here set_flag defaults to false on both methods, which matches what the summon calls already pass explicitly.

The other edits go with this. The summon call sites switch to set_flag:. UIJobInfo.SetParam gets lock_view = false. The knockback comment in KnockBackBlock should say OBJECT movers rather than STATIC, probably to match the naming used elsewhere; that still needs a check. Adding defaults changes no behaviour for existing explicit calls. A test should pin down two things: omitting set_flag acts exactly like passing false, and the summon paths compile and still initialise the character the same way.